Resetting an oDynamo reader does not bring it back: after Reset the reader stays closed because the reopen does not know which device to open. The reader also misbehaves under load and at connect time. Answers to concurrent commands can be lost or hang, a failing setup command at connect stops the "connected" notification, and a failed EMV key read quietly returns an empty key so callers cannot tell it failed. Reset should leave the same reader open again. Concurrent commands should each get their answer. Connection changes should always be reported. Key-read failures should reach the caller.

Reset today calls Close and then Open(""). Open looks up the device with deviceList.First(x => x.Name == DeviceName). No device has an empty name, so First throws, and Open probably ends up returning false through its own error handling. That means Reset can never reopen anything. The class needs to remember the name it was opened with. I'll keep it in a DeviceURI property set inside Open and have Reset reopen with that. The V5 device's reset also calls Open(""), so it should reopen with its DeviceURI too.

Reopening right after Close has a second problem. The Disconnected callback arrives asynchronously. If Open runs first, it creates a fresh deviceConnectionStateChangedTask, and the late Disconnected handler then calls TrySetResult(false) on that new task, which ruins the reopen. So Reset should create deviceDisconnectionStateChangedTask before calling Close and await it before calling Open. For the same reason the Disconnected handler has to complete the connection task with false before it completes the disconnection task with true. Otherwise the continuation of the disconnection task may run synchronously, call Open and replace the connection task, and the false would land on the new one. One edge case: if Close succeeds but no Disconnected state ever arrives, Reset waits indefinitely. I accept that for now, but it is worth remembering. If Close returns false, the `&` check keeps Reset from touching Open at all.

The response matching runs on the device's callback thread while registerIncommingMessage and cancelIncommingMessageTask run on callers' threads, and identifiedTasks is a plain List. That is enough to corrupt it or lose entries. It is not enough to lock each call separately, because the handler does a lookup, possibly swaps the "02"/"03" prefix, looks up again, and then calls RemoveAll. A registration landing between the lookup and the RemoveAll would be removed without ever getting a result, and its awaiter would hang. So the whole lookup-and-remove sequence goes under one lock on the list, and registration and cancel take the same lock. Setting the results on the collected TaskCompletionSources stays outside the lock so continuations never run while it is held.

In the Connected branch, the initial SendCommand can throw. When it does, ConnectionStateChanged(true) is never raised and anyone waiting on the connection event is left guessing. I'll catch the exception there, log it with Debug.Error, and still raise the event, because the link itself is up. The tasks are already completed before the command is sent, so they are unaffected.

The EMV key read currently swallows every exception and returns an empty _EMVKey. It should still clear the cached key, then rethrow, so callers can tell "no key" apart from "could not ask". That pushes exceptions up to callers that did not expect them, so callers that fetch databases should catch and log. Other callers of the key read still need a look.

A test should open the reader, wait until it is connected, call Reset, and assert that it returns true and that Device.Opened holds afterwards. That covers both the remembered device name and the ordering of the disconnect handling. A stress test that fires many commands concurrently and checks that each one gets its own answer would cover the locking.